When the last station is reached, the end-of-level time and distance scores are looked up for the wrong level. The score screen therefore rewards the wrong bonuses. Players should get scores based on the level they actually just played.

ScoreCalc runs once Global.LastStationReached is true. It reads levelTimes and MytrainEngine.totaldis at index Global.levelnumber. Those arrays are probably filled by level code that writes at Global.DisLevelNumber. If so, the two indexes disagree and the lookup reads another level's time and distance. The 20f cutoff and the 6f and 5f distance bounds are fine; the index is the problem. The cleanest fix is to read all four lookups with Global.DisLevelNumber. That way ScoreCalc uses the same index the arrays are filled with, and I don't have to remap levelnumber. I still need to check that every writer of levelTimes and totaldis really uses DisLevelNumber. I also need to check that its range fits both arrays, so the index cannot run past the end.

One odd case is left alone. A totaldis value above 5f and below 6f matches neither branch, so disScore and TotalScore are not updated. A test should set DisLevelNumber to a value different from levelnumber. It should then confirm that timescore and disScore come from that level's entries. It should cover both sides of the 20f cutoff and of the 5f/6f bounds.